The Excel booking import in the UC controller is hard to read and review. The code that reads the book number and channel code, the broadcast month in T2, the customer and contract section code, the tape number, and each cut row uses names like x, u, i1, SAr, SAr1, SAr4, SAr5, x1, SAr1_1 and cut2. None of these say what they hold, so every change to the cell-index logic means re-deriving which range is which. I want each range and its value array to have a name that says what it holds. Import behaviour must stay exactly the same.

The import reads the sheet in small blocks. It calls ws.get_Range for a span of cells, casts Cells.get_Value to System.Array, and picks values by 1-based index. The comments already explain the layout. Index 1 of the row range starting at column L is the book number and index 21 is AF, the channel code. Only T2 matters in the T2:Z2 range. In M4:AG4, index 14 is the contract section code. X7:AA7 gives the tape number. In each cut row from line 12 down, index 4 is the cut code, and the day cells start after index 7. The variables holding these are x, SAr, u, SAr1, SAr4, i1, SAr5, x1 and SAr1_1. The numbering of SAr suggests some ordering, but it carries no meaning. SAr1 and SAr1_1 in particular are easy to confuse.

The fix is a rename and nothing more. Each range and array pair gets a matching name that says where it comes from. The book block becomes bookRange and bookValues, the T2 block monthRange and monthValues, and the tape block tapeRange and tapeValues. customerRange already has a good name, so its array becomes customerValues to match. Inside the cut loop, rowRange and rowValues describe one sheet row, and cut2 becomes cut. There is no other cut variable nearby, so the 2 suffix does not tell anything apart.

I could go further and pull the repeated get_Range, get_Value and cast into a helper, or name the magic indices as constants. The code invites both, since the same three-step pattern appears five times. But that changes structure, and the comments already tie each index to a column. Keeping this to renames means reviewers can check it by eye, and the import cannot change what it books or reports. Structural cleanup can come later, on top of readable names.

The main risk in C# is a name collision. A local cannot share its name with another local in an enclosing or overlapping scope in the same method, so I need to check the whole method. cut, rowRange, rowValues, bookRange, monthRange, monthValues, tapeRange, tapeValues and customerValues must not already be declared elsewhere in it, including in outer blocks around the loop. The compiler will catch any clash, but I would rather choose names that do not collide in the first place. Every later use must also be updated. SAr1_1 is read for the cut code, for the value at index 7 and inside the day loop. cut2 feeds canBook and probably later code in the loop, so I need to follow each reference to the end of its scope.

The TNS report reader in the business objects uses the same pattern with an array called SAr. I am renaming that to cells at the same time so both readers use descriptive names. Its casts and indices stay as they are, and only the identifier changes.

Verification means the project builds, and an import of a known workbook gives the same bookings and the same per-character errors for unknown cuts as before. A bad T2 should still end the whole import through the outer catch before anything is saved. A test that pins the values read from the fixed cells should pass unchanged, because no index, range address or conversion changes.